The robot test theory still includes a case labelled "Cartesian, new" (arguments 1 and 4, with three length values), for a configuration we are no longer keeping. The suite should cover only the configurations that remain supported, so that the tests describe actual behaviour.

The theory in Studio.Tests.Robot feeds several InlineData rows through one test: the original Cartesian case (1, 24) with four lengths, a scalar case, and two arm cases. The extra "Cartesian, new" row (1, 4) passes only three lengths. It exists solely to exercise the newer Cartesian variant. Since that variant is going away along with other recent additions, this row has to go. Otherwise the theory would probably fail or would be checking behaviour we no longer ship. The communication tests are being cut back in the same way, with rows for disconnect, poll, cancel, pace and trace removed.

I am only deleting the row. Rewriting it to expect an error would keep the retired configuration alive in the suite. The remaining rows stay as they are, so the original Cartesian, scalar and both arm cases still pin the surviving behaviour. I still need to check that nothing else in the project refers to the (1, 4) configuration.